The Create methods for the DISBS mappings, DISBS split mapping items and split mappings, DTC opening balances, DTC items, DTC mappings and GLR headers still set foreign keys through the old properties that end in "IDFK", such as DISBSViewIDFK and CalcHeaderIDFK. The entity model now exposes these keys under plain "ID" names, such as DISBSViewID and CalcHeaderID. The calling code has to match the entities again so the logic project builds. It also has to stay consistent with the sibling initializers, which already use the plain names. Every record must still get the same key values, including the nulls the callers pass in.

Each of these Create methods builds a new entity and passes LogChange a lambda that fills it. Today the lambdas set key properties that end in "IDFK". That covers DISBSViewIDFK, CTCItemIDFK and DISBSItemIDFK on the DISBS mapping, and DISBSSplitMappingItemIDFK and CompanyIncomeCategoryIDFK on the split mapping. On the opening balance it covers TaxYearIDFK, CalculationGroupIDFK and CalculationItemIDFK. On the DTC item and mapping it covers CalcHeaderIDFK, LinkedDTCItemIDFK and DTCItemIDFK. On the GLR header it covers CompanyIDFK and TaxPeriodIDFK.

Elsewhere the code already uses plain names. The CBC, CBCNote and CICRate initializers set TaxPeriodID, TaxYearID and CompanyIncomeCategoryID. So the entity classes probably expose keys under plain "ID" names now, and these lambdas are out of step with the model.

The fix I want is a pure rename of the assignment targets, so each lambda assigns the same argument to the renamed property. One alternative is to add "IDFK" alias properties on the entities. I'd rather not, because that keeps two names for one column alive. It could also confuse the mapping if both names end up mapped. Another option is to move these methods onto initializer classes like the ones the sibling file is getting. That is a bigger restructuring than this file needs right now. The values, the Description and Sequence fields, and the opening and closing amounts all stay exactly as they are.

Two edge cases are nullable keys, and the comments in the code call both out. A null calculationItemID on a DTC opening balance must be stored as null, not as 0. A null linkedDTCItemID must leave the DTC item unlinked. I need to check that CalculationItemID and LinkedDTCItemID on the renamed entities are still nullable types. If either became a plain int, this assignment would stop compiling. Worse, a conversion could quietly turn null into 0. Beyond that, queries, projections and other Create methods across the project probably still refer to the "IDFK" names. I'll have to sweep the solution for any use of "IDFK" before this builds.

A test should create each kind of record through its Create method and read it back. The DISBS mapping, split mapping item, split mapping, DTC opening balance, DTC item, DTC mapping and GLR header should each carry the key values that were passed in. The test should also cover the null paths. A null calculationItemID should persist as null, and a null linkedDTCItemID should leave LinkedDTCItemID null rather than 0.